The sign-up "resend email" popup view, along with sibling popups such as the discontinued-patient and invalid-instrument ones, fails to build cleanly. Its unqualified `Resources.Strings` lookups probably no longer resolve to the intended string table. It also carries a second `GetCommonPopup(int httpError)` overload with help-item and text-style options. That overload should stay in the source tree for reference but out of compilation. The popup must keep showing the same title, description and single OK button text.

Today `SignUpResendEmailPopUpView` has two private static `GetCommonPopup` methods. The parameterless one builds an alert-error image with `PopUpViewConstants.AlertErrorType`, a plain title and description label, and an OK button. It returns them through `GetSingleButtonPopupWithDescription`. The `int httpError` overload builds the same popup but passes `helpItemId`, `textType` (`TextType.Title22`, `TextType.Regular14`) and `isButtonText` to `PopUpLabel`. Both refer to `Resources.Strings` unqualified. Inside the `Pelvitix.PellaRel.Application.Core.Views.PopUp.SignUp` namespace, that name probably binds to some nearer `Resources` than the Core one, so I qualify it as `Core.Resources.Strings`. Before settling on this, I still need to confirm which `Resources` the compiler currently picks.

I don't want to simply delete the styled overload, because its help-item and text-type choices are worth keeping. Its reliance on `TextType` and the extra `PopUpLabel` arguments is probably what should not compile here, and it is probably not called anywhere; I need to check that. So I make the class `partial` and move that overload into its own partial file. That file has to be excluded from compilation in the project file, and I still need to check that the exclusion pattern matches it. I leave its unqualified `Resources.Strings` alone, since it is not compiled. The same split and qualification apply to `DiscontinuedPatientPopUpView` and `SignUpInvalidInstrumentTypePopUpView`. In `DiscontinuedPatientPopUpView` the unused `Services.SignIn` using also goes.

If the excluded file is ever compiled by accident, the two partial halves would still merge, so only the exclusion keeps it out. A test should build the resend-email popup and pin down four things. The title and description must come from `SignUp_ReSendEmail_PopUp_Title` and `SignUp_ReSendEmail_PopUp_Description`. The single button must carry `Popup_OK_Button_Title`. The image must use the alert-error type.